The test classes each carry their own copies of the same helpers. These include loading start-up data, building child objects, sending NGUI clicks, pressing bound keys and creating items. The copies have already drifted: one loader skips the key bindings, and one child builder rescales objects. Tests should share a single set of these builders, so that start-up is mimicked the same way everywhere and new tests do not copy code again.

NewGameTests defines its own internal static LoadData, Node and Click. Its LoadData initialises SettingsManager, DefaultStringGenerator and SoundManager from Resources but not KeyConfig. SaveLoadTests does the same loading inline and does call KeyConfig.Instance.Initialize(). CommandTests has private Press, Child (with a scale parameter) and Item. So "the data GameSetup loads" means something slightly different in each class. I'll move these helpers up into the GameTest base as protected statics. LoadData will cover settings, strings, key bindings and sounds, in that order. Press will run a short span of frames after the key press so callers stop repeating StandIn.Run. Click will get a GameObject overload next to the Component one.

In this file the change is mostly deletion. LoadData, Node and Click go, along with the PAC.GameData, PAC.Sound and their Serializables usings that only LoadData needed. Window<T> stays here, since only these tests use it, and it now calls the inherited Node. Callers keep the same names, so call sites compile unchanged. Their access changes from internal to protected, though, so anything outside the GameTest hierarchy that calls NewGameTests.LoadData or NewGameTests.Node still needs a check. NewGameTests now also gets KeyConfig initialised, which should be harmless but is worth a run. The new-game tests should pass as before on the shared builders.